The Validate methods on the primitive schema types (boolean, short, char, int, long, float, double) cast the incoming object to its nullable type and hand it back as an object. The cast changes nothing but adds noise and needless unbox/rebox work each time a field is set. The file also imports a Tokens namespace it does not seem to use, and so does at least one other file in the same namespace. I want these cleaned up so the code reads plainly and builds without the clutter. Validation behaviour must not change.

Each primitive type's Validate checks `val is T?`, where T is the primitive. On an object this test passes only when val is a non-null boxed T. The method then returns `(T?) val`. That unboxes into a Nullable and immediately boxes it again as the object return value. The caller gets back an equal boxed T, maybe a fresh box rather than the one it passed in. The cast adds nothing. A null val fails the `is` test and reaches the "T==null" JMFSchemaViolationException branch. Any other type falls to the else branch. Neither path touches the cast.

So returning val as it is gives the same result, minus the extra unbox/rebox. It also keeps the caller's reference identity, and I doubt anything depends on getting a new box. I'll apply this to all seven types, bool?, short?, char?, int?, long?, float? and double?. I'll leave the null and else branches alone. I could rewrite the checks with pattern matching, but that would alter a method body that works correctly for nothing in return.

The `using IBM.XMS.Formats.JMF.Impl.Tokens;` line seems to serve nothing here, and another file in the same namespace has the same import. I'll remove both. Before I do, I need to confirm that nothing in either file actually resolves a name from that namespace, or the build breaks. A test should check, for each primitive type, that Validate on a matching boxed value returns an equal value. It should also check that null still throws JMFSchemaViolationException with the "T==null" message, and that a mismatched type, say a boxed long given to the int type, still takes the else branch.